The countdown timer class is hard to read because of its field names. Two integer flags are called `a` and `b`, which says nothing about what they guard, and the remaining-time field is misspelled as `remianing`. Anyone changing the end-of-timer or rollover logic first has to work out from the doc comment which letter does what. I want these fields to have descriptive, correctly spelled names so the timer's state is clear at a glance. Behaviour must not change: the countdown, the fill bar, the one-time failure dialog, and start/stop must all work exactly as they do now.

Right now the timer keeps two int flags, `a` and `b`. Both start at 1, and both are set to 2 when the clock hits 0:00 in `Update` and when the stop method cancels `timeStart`. `start()` resets both to 1. `a` gates the seconds-to-minutes borrow (`seconds == 0 && a == 1`), where 2:00 becomes 1:60. `b` gates the end check (`minutes <= 0 && seconds <= 0 && b == 1`), which clamps the clock to zero, sets `Stop` and `End`, and cancels the invoke. The only thing explaining this is the summary comment, which has to spell out what `a` and `b` mean. There is also `remianing`, a typo, which holds the current total in seconds and is divided by `actual` to drive `timeBar.fillAmount`.

My plan is to rename `a` to `rollover`, `b` to `endCheck`, and `remianing` to `remaining`, and to reword the summary comment so it names the fields. I thought about turning the 1/2 ints into bools, since they only ever take two values. That would change the type and every comparison and assignment, though, and I want this to be a pure rename with no chance of changing behaviour. So the 1 and 2 values stay as they are, and the comment still documents them. I'm also leaving `enddialouge` and the lowercase class name alone. Renaming those would touch more than I want in one step, and the class name is probably referenced from scenes or other scripts.

All of these fields are private, or default-private in the case of the `int` declaration and `remianing`. That means the renames should stay inside this class, but I still need to search the project for any reflection or string lookups. Every site that uses them has to change together: the declaration, the initial assignment when the minutes and seconds are set, the end branch and the rollover branch in `Update`, the per-tick recomputation and fill calculation, `start()`, and the stop method. If I miss one, the build fails rather than silently misbehaving, which is reassuring. I'm doing similar local renames in the level-selection and controller-switch scripts at the same time.

A test should pin down the existing behaviour. Starting at 2:30 should give a bar of 0.5 at 1:15. Reaching 0:00 should clamp the clock, set the end state, and fire the failure dialog only once. Calling stop should prevent further rollover, and calling `start()` afterwards should resume counting and allow the end check to fire again.